Teleporting a character (Amy's Zap, the King's teleport) and clearing the marks of a character's walk are each written out by hand in several places, and the copies have drifted, for example in the order of steps. Every character should teleport and drop its walk marks in one consistent way.

Amy has her own Teleport. It places her object on the tile, calls Occupy, destroys and clears PathMarks, empties PathCoordinates and calls StartMoving. TeleportKing in LevelState repeats the same steps inline for the king, but it calls StartMoving before Occupy and sets the position last. MoveCharacter repeats the mark-destroying loop a third time. I am moving Teleport and a ClearPathMarks helper up into Character, since both only touch Character members. Amy's copy goes away, TeleportKing becomes a single call, and MoveCharacter calls ClearPathMarks. This is better than leaving Teleport on Amy and having LevelState cast to her type, because the king is not Amy.

The king now follows Amy's order: position, Occupy, clear, StartMoving. I still need to check that StartMoving and Occupy do not depend on which runs first. Amy's callers should still resolve through inheritance, probably via Hero, and that needs a look. A test should check that after Teleport the object sits at the tile's map position with its height kept, the tile is occupied, PathMarks and PathCoordinates are both empty, and the marks are destroyed. It should check this for both Amy and the king, and also confirm that MoveCharacter still leaves no old marks behind.